When a mission completes in the task panel, the reward button appears immediately, before the success animation has played. The take-reward state should appear only once the success animation reaches its point, so the success moment is actually seen.

In the mission-complete handler, the code sets the button text to "600004", wires the reward button's onClick to ClickGetReward, and then calls SetRewardBg directly. After that it restarts the keyed "RefreshTaskItem" timer at 0 so CountTaskTimes leaves its loop. Because of the direct call, the button switches to taking the reward in the same frame the success is shown. That cuts off the animation. I want the success animation's event to drive SetRewardBg instead, so I'm dropping the direct call. I'm not adding a coroutine or a delay timer, because the animation already marks the right moment and a guessed delay would drift from the clip. I should check that the success clip really has an event that calls SetRewardBg. If it doesn't, the reward button never appears.

The timer restart and the button wiring stay as they are. The social test assumed the reward button was active right after settling. The test engine plays no animations, so the test now has to call SetRewardBg itself, standing in for the animation event, before it asserts m_BtnGetReward is active. That means SetRewardBg must be callable from the test. The test should still confirm the diamond balance and the displayed purse match after completion, and that ClickGetReward then works.